In the online exam drawing canvas, switching on the eraser makes every saved stroke redraw as transparent, so existing pencil marks disappear. Eraser strokes should remove only what they pass over, and pencil strokes should stay visible however the tool is later switched.

Right now the loop over completedPaths picks each stroke's colour from the current tool state. When IsEraserActive is true, every saved path is painted SKColors.Transparent. The old comment says these strokes are drawn with Clear, so the erased look comes from the live toggle and not from anything stored with the stroke. Turning the eraser on wipes all the pencil work, and turning it off probably brings it back. Each path already carries a Color and StrokeWidth, and the new code reads a BlendMode from it too. So the fix is to let the stroke decide: draw it transparent only when its own BlendMode is Clear, otherwise use its colour, and set paint.BlendMode from the path every time.

Setting the blend mode on each pass matters because the paint is shared. Without it, a Clear stroke would leak into the next pencil stroke. I still need to check that the BlendMode on a path is set when the stroke is created. I also need to check what mode the paint is left in for the in-progress strokes drawn before this loop. A test should draw a pencil stroke, turn on the eraser, and confirm the stroke survives. It should also confirm that an eraser stroke clears only its own area, even after the eraser is turned off.